The legacy import's NDJSON export writes Guid values, such as a row GUID column, without quotes. That leaves a bare token that is not valid JSON. TimeSpan and DateTimeOffset values are probably written the same way. These values should come out as quoted JSON strings in invariant form so that every exported line parses.

Right now the value writer treats doubles and floats on their own. Anything else that is IFormattable is appended raw through ToString with the invariant culture. That fallback is meant for numbers and other formattable values. Guid, TimeSpan and DateTimeOffset are also IFormattable, so they reach it and come out unquoted, for example a bare 0b1e2c3d-… in T_Services. I'm putting an explicit check for these three types just before the IFormattable fallback. It formats them invariantly and passes the result through Esc so they are quoted like any other string. I won't try to narrow the fallback to numeric types, because that could change how other formattable values come out.

The test should pin the exact serialized tail of the second T_Services row. F_Discount should still be 0.1, and it should be followed by F_RowGuid as a quoted lowercase GUID before the closing brace. The export test's data setup probably needs a RowGuid column with that value.